Callers that build conditional formats or draw cells cannot easily work with pattern fills. Creating the solid background-coloured fill that conditional formats keep is awkward. Asking which colour a solid fill actually shows is also awkward, because the colour may sit in either slot. Both should be simple and consistent.

Today PatternFill only has a constructor taking foreground colour, background colour and PatternType, plus read-only properties for each. Conditional formats keep their solid fill with the colour in the background slot and no foreground. Each caller therefore has to remember to pass null first and PatternType.Solid last. Anyone drawing a fill has to know which slot to read. I'll add a static factory, NewBackgroundSolidFill, that encodes that layout. I'll also add GetColor, which returns ForegroundColor when present and otherwise BackgroundColor. A normal solid cell fill carries its colour in the foreground, and a conditional-format fill carries it in the background, so one method covers both.

The result of GetColor is still a SpreadsheetColor, which callers can resolve through the new abstract GetColor(ColorScheme) on that class. If both slots are null, the result is null, so drawing code must handle that. A test should check that the factory produces a fill of PatternType.Solid with the colour in BackgroundColor and a null ForegroundColor. It should also check that GetColor prefers the foreground when both colours are set.